The version 32 result loader reads each field of a result record into a local variable. Many of those variable names do not describe the value that is actually stored there. For example, the first Guid after the name is called coordinateSystemId, yet it is passed on as the activity id. A reader of this code cannot tell which file field feeds which result column, and a correct loader looks as if it were wrong. The names should describe the real contents and match the version 34 loader. Loading version 32 files must behave exactly as it does now.

The version 32 result reader pulls a fixed run of fields from StreamReader. In order they are: the result Guid and name, a Guid, an ActivityTypes index, another Guid and a string, the setup row Guid, a ResultStates index, two binary DateTimes, a long, a string, four doubles, two ints, the coordinate row Guid, three ints, a bool, the scan mode index, two ints, a bool, a string, and the environmental correction Guid. All of them except the environmental correction Guid are passed positionally to Dataset.Result.AddResultRow, followed by null and false. The behaviour is fine. The trouble is the local names. They read like labels from some other record shape. coordinateSystemId sits where the activity id goes. activityId sits where an execution context goes. activityTypeName is really a scanner serial number. The four doubles named actualResolution, elevationCenterResolved and so on are in fact azimuth centre and range, then elevation centre and range.

Nothing is mis-read, so the cause is naming alone. Because the call is positional, the wrong names never surfaced. But anyone checking the loader against the result table has to count arguments to see that the data is right. The version 34 reader carries the same misleading names and needs the same fix, so the two stay readable side by side.

I will rename the locals so each one matches the column it fills. The new names are activityId, executionContext, scannerSerialNo, started, finished, totalSize, errorMessage, azimuthCenter, azimuthRange, elevationCenter, elevationRange, noOfLinesHorizontal, noOfLinesVertical, numReturns, numScannedLines, numInvalidTiltLines, compensatorState, numberOfBackScanLines, scanQuality, upsideDown and scannerHardwareRevision. Then I pass them to AddResultRow in the same order as before. I will still check the exact parameter order against the AddResultRow signature to confirm each name lands on the matching column. I will not reorder the reads. The byte layout of a version 32 record is fixed by files already written, so read order and read types must stay exactly as they are. I also considered switching to named arguments in the AddResultRow call, which would make the mapping explicit. I am keeping the positional call because the version 34 reader uses the same style, and I want the two loaders to differ only where the format differs.

There are no new edge cases because no read changes. Some things stay exactly as they are. The int for activity type is still an index into ActivityTypes. The scan mode index is still mapped through ScanModeTypes to ScanModeTypeId. GetRow still resolves the setup and coordinate rows from rows registered earlier. The trailing null and false are still passed. EnvironmentalCorrectionId is still assigned after the row is added, keeping Guid.Empty rather than null. I will keep the existing comments. The note about the correction id being the last field of a version 32 record still holds.

Beyond this method, the version 34 reader gets the matching renames for all the fields the two formats share. Any other older-version readers that use the old names probably deserve the same treatment. That needs a look, but it is not required for correctness.

A test should load a version 32 result record and check that every column on the resulting ResultRow holds the value written at that position. That covers activity id, execution context, scanner serial number, started and finished times, total size, the four angle values, line counts, return and line counts, compensator state, scan mode, back-scan lines, scan quality, upside-down flag, hardware revision and environmental correction id. Using distinct values for each field makes any accidental swap visible. The same assertions run against a file loaded before the rename should pass unchanged.